The managed ViewUtils peer exposes only its constructor today, so C# code has no way to reach the Java class's static helpers. Apps need to record that the user viewed an entity, and to fetch a view by a numeric id, handing a listener that Java calls back with the outcome. Both calls should be usable from C# as static methods on ViewUtils, named View and GetView, taking the Activity, the entity or long id, and the matching listener. Without them, view tracking through this library cannot be done from managed code at all.

Right now the ViewUtils peer lazily finds and caches its Java class reference in class_ref. It offers a constructor that either keeps an existing Java object or creates a new one, using the subclass's own Java type when the managed type is derived. ThresholdType reports typeof(ViewUtils). Nothing else is bound, so the two Java statics, view(Activity, Entity, ViewAddListener) and getView(Activity, long, ViewGetListener), both returning void, are unreachable. The peer for subscriptions is getting the same treatment for isSubscribed, subscribe and unsubscribe, so these should follow that shape.

Both methods are static on the Java side, so the ThresholdType check and the nonvirtual dispatch path used for instance members do not apply. Each call only needs JNIEnv.GetStaticMethodID against class_ref and JNIEnv.CallStaticVoidMethod. I cache each method ID in a static IntPtr and fetch it only while that field is still IntPtr.Zero, the same lazy caching already used for the class reference. I need to check that the id_view_... and id_getView_... fields are actually declared in the class, as the subscription peer does with its fields. Each method carries a Register attribute with the exact JNI signature, and the string in the attribute must match the lookup string exactly.

Arguments go into a stackalloc array of three JValue entries. The Activity, Entity and listener become object handles, and the long id must stay a long so it fills the J slot in the descriptor. A null listener or entity would pass a null reference through to Java, and whatever Java does with it is left to Java. The parameter types are ViewGetListener and ViewAddListener as the binding names them. The subscription peer takes ISubscriptionCheckListener in one place, so whether these view listeners are classes or interfaces is something to confirm before I settle the signatures. The header comment should now say that the constructor and these static calls are exposed and that they hand the caller's listener to Java.

A test should call ViewUtils.View and ViewUtils.GetView on a device and check that each one resolves its method without a lookup failure. Repeated calls should reuse the cached ID. The listener passed in should receive Java's callback, and a large long id should arrive in Java unchanged.